When the AimGun transpiler finds other than exactly one sound call, it logs a warning and is meant to hand the method back as it came. Because its working list shares the incoming CodeInstruction objects, anything it edits before giving up probably leaks into that "unpatched" result. Fix this so a rejected patch truly leaves AimGun alone. Also add tests for the behaviour players rely on: config switches, load order and skipped bad files, scream choice without immediate repeats, companion-source reuse, and the rejection path.

Today the Transpiler in NutcrackerAimGunPatch builds its working list with a plain new List of the incoming instructions. The comment says it outright: the list holds the same CodeInstruction objects as the incoming sequence, so edits to its items change those objects. That is fine on the success path. On the error path, where it logs "AimGun patch expected 1 sound call but found N", it is supposed to return the method unpatched. If any opcode or operand was rewritten before the count was known, the "original" it returns is already altered. In the worst case that is a half-patched AimGun, which is the outcome the warning is meant to prevent.

The narrow fix is to stop sharing. I convert each item with the CodeInstruction copy constructor, which copies labels too, so the working list can be edited freely and the incoming sequence stays as it came for the error path. I could instead count the matching calls first and only then edit. That works, but it depends on every later edit staying behind the count check. Copying removes the aliasing for good, and the allocation cost is trivial because it runs once at patch time. I update the comment to say that the list now holds full copies.

Labels and blocks need care. If the copy dropped labels, branch targets on the success path would break. The copy constructor carries them over, so the patched output keeps them. Whether a copy's label list is shared with the original's is a detail I should check, though nothing here edits labels in place as far as I know.

For the transpiler test, I reach the private nested type and its private static Transpiler through reflection. I feed it synthetic lists with 0 and 2 Callvirt PlayOneShot(AudioClip) calls, followed by a single Ret. The test asserts the warning with the exact count, then checks that the leading instructions returned are still Callvirt with the very same PlayOneShot MethodInfo as operand. With the old aliasing, a rewritten operand would fail the Assert.Same.

The other tests pin behaviour I don't want to regress while I am in here. With both config flags stored false, the log must show that originals are disabled, that custom screams are disabled, and "Original: 0, custom: 0, total: 0". Aiming must then yield only the single vanilla source. For loading, a three-byte bad.ogg must log "Failed to load bad.ogg: " and be skipped. The custom files must load in name order ignoring case, so a.ogg comes before B.ogg. Scream choice must never play the same clip twice in a row across twelve aims when several clips exist. With only one clip available, that clip must still repeat rather than play nothing.

The companion-source test covers the lifetime rules. While a scream is still playing, a second aim plays only the vanilla alert: that source gets its second clip and the scream source keeps one. Once the scream ends, the same companion source is reused. After it is destroyed, the next aim builds a fresh source with one clip. These tests use the existing helpers, WriteConfig, AddOriginals, AddBesidePlugin, Aim and WaitForScreamToEnd. The test file probably needs using directives for System.Reflection, System.Reflection.Emit, HarmonyLib and LINQ if they are missing.